In the time gauge rendering, the local variables holding the gauge's top-left position are named `wide` and `high`. Those names suggest width and height, not coordinates, so the code is easy to misread. Rename them to say what they actually are, with no change to what gets drawn.

In RenderTimeState, `wide` (60) and `high` (15) are passed as the x and y arguments to both DrawRectangle and FillRectangle. The real sizes are the literals after them: 181 by 21 for the frame, and 180 times TimeScall by 20 for the fill. A reader who sees `wide` next to those size arguments could easily take 60 for a width. The fix is to rename the variables to gaugeX and gaugeY. I'm keeping them as locals rather than inlining the numbers, because the frame and the fill both have to share the same origin, and one named pair keeps them lined up.

This is a pure rename, so the values, the draw order, and the icon draw at mapOffsetX with y 15 all stay as they are. Related files have similar unclear locals, `d`/`e` for tile draw positions and `renderer` for the HwndRenderTargetProperties, and those get the same treatment. No test needs to change. If someone checks rendering, the gauge should appear in exactly the same place as before.